The height map normalization divides each height by the map's range but does not subtract the lowest height first. Values therefore spill outside 0..1, for example 10 and 30 give 0.5 and 1.5, and a flat map gives infinite or NaN heights. Normalized heights should run from 0 at the lowest point to 1 at the highest, and a flat map should give 0 everywhere.

Today normalizedHeightMap finds the lowest and highest heights and their difference, extent. It then sets each normalized height to data height divided by extent. Because lowest is never subtracted, the result is offset by lowest over extent, which is why 10 and 30 come out as 0.5 and 1.5. When every height is equal, extent is zero and the division yields infinity, or NaN for a zero height. The fix is to subtract lowest before dividing and to return 0 when extent is zero. That puts a flat map at its lowest height, which fits the 0..1 meaning better than an arbitrary constant would. The doc comment, which still describes the old behaviour and its example, has to be rewritten to match.

The existing test asserts 0.5 and 1.5, so it needs rewriting. I'll use three heights, 10, 30 and 20, and expect 0, 1 and 0.5, so the middle value proves the scaling is linear. The test should still check that position is copied across. I'll add a flat 1×2 map at height 7 and expect two zeros, with no NaN.